The arc edge code repeats the same small sums in several places. Finding the point on the arc's circle at a given angle is written out by hand in the sweep lookup, in the bounds check and in the splitting code. The transform method builds its own list of arc pieces and flips their order for counter-clockwise arcs before adding them to the output path. Each copy has to be kept in step with the others, so a fix in one can miss the rest. Tidy this up so each job lives in one place, without changing any results.

Right now `PointAtSweep` turns a sweep into an angle measured from the start point, then takes `GeometryMath.PolarPoint(Radius, angle)` and adds it to `Center`. The bounds method does the same offset-plus-centre sum for each of the four quarter angles (0, 90, 180, 270) and keeps a quarter point when its `SweepTo` is less than `Sweep()`. The splitting code does it again for 90 and 270 using its locals `c` and `r`, and it calls `whole.SweepTo(point)` twice, once for the key check and once for the insert. I want one private helper that gives the circle point at an absolute angle. `PointAtSweep` and both loops will call it. In the split code I compute the sweep once and reuse it. Before swapping `c`/`r` for `whole`'s own centre and radius, I still need to check that `whole` really is built from `c` and `r`. If it is not, the split points would move.

`Transform` currently calls `CreateArc` into a fresh `ArrayList`, reverses the list when the moved arc is not clockwise, and appends it to `o.Edges`. That splitting and ordering is the path's business, so I'll hand it to the path through `o.AddArc` with the moved arc's start, end, centre, radius and direction. I still have to confirm that `AddArc` on `ShapePath` splits and orders the pieces exactly this way, including the reversal for counter-clockwise arcs. Otherwise transformed counter-clockwise arcs would come out backwards.

Nothing is meant to change in behaviour, so the tests should pin results down rather than structure. For both directions and for arcs that cross and do not cross the quarter angles, the bounds should match the old values. Splitting should give the same cut points and the same piece order. A transformed arc should give the same edges in the same order, including under a mirroring transform, which turns the arc's direction round.